When a database file has more than one OEM, only the first OEM loads correctly. Every later OEM is read from the wrong spot and comes back as garbage. Each OEM record should be read from its own slot so that every OEM and its products show up correctly.

Right now the reader seeks once to _header.FirstOEMAddress and then loops _header.OEMCount times, calling BOEM.Read and adding each result to _boemList. That only works if nothing else moves the stream between iterations. The comment I'm adding points out that reading an OEM's products moves the reader, so the second pass starts wherever the product reads stopped. That is not the next OEM record. I'll seek inside the loop to FirstOEMAddress + i * Marshal.SizeOf(typeof(BOEM)). Saving and restoring the position around the product reads would also work, but computing each slot's address directly doesn't depend on what happens later in the loop. It does assume the marshalled size of BOEM equals its on-disk record size, so that layout needs checking. The new test file builds a database with two OEMs, one product each. The test should confirm that both OEMs and their products come back with the right ids and names.